The VirtualNetworkServiceImpl source and its sibling service files carry stale imports, and the bare name VimException can bind to the wrong symbol. The files should compile cleanly, with every VimException catch or throw referring to the SDK exception class and not pulling in unneeded namespaces.

This partial of VirtualNetworkServiceImpl imports many networking namespaces, including both the Impl and Interop Nic namespaces, and refers to VimException with no qualifier. The SDK defines a namespace named VimException that holds a class of the same name, and ViCore has its own ErrorHandling types. So a bare VimException probably resolves poorly: it may bind to the namespace, or clash with a same-named type from another import. Depending on what else is in scope, that gives an ambiguity error or quietly binds to the wrong symbol. I pin it with a file-level alias to Sdk.Types.V1.ErrorHandling.VimException.VimException. That is a smaller edit than qualifying every use in the body.

The Impl Nic import looks unused here, since the Interop Nic namespace still covers the types, so I drop it. Before removing it I still need to check that nothing in this partial depends on it. The other partial classes and service files need the same alias and their own dead-import cleanup, and in some places explicit aliases for ManagedObjectNotFound or InvalidArgument. A build must succeed. A test should show that failures still surface as the SDK VimException type.